The CAD editor view model will not compile because its partial class files declare the same private fields more than once. Examples are the pen-holder and pattern-coaster edit sessions, panels, region and target strings. Each piece of editor state should be declared in exactly one place, so the project builds and there is one clear home for each piece of state.

CadEditorViewModel is split across many partial files, and several of them redeclare the same private state. This file declares _pcoEdit, _pcoProgress, _libraryPatternTools, _penEdit, _penRegion, _penTarget and _penSoloCell. Other parts declare the same names again, such as _session, _penEdit, _penPanel and _pcoEdit, and a consolidated list of every *Edit session repeats them too. In C# that is a duplicate-member error. The copies also disagree on nullability: here the fields have no ?, while elsewhere some copies are nullable and some are not. So I cannot just pick one copy at random. I need to keep a single nullable declaration, preferably in the partial file whose logic owns that state.

In this file I keep _pcoDiagnostic and _pcoTranslucent. They sit beside PatternCoasterObservationTransforms, which probably uses them, and the pattern-coaster view-mode file drops its copies. I drop the rest here. For each dropped name I still have to confirm that exactly one declaration survives somewhere. _penRegion and _penSoloCell survive in the pen-holder file. _penTarget, _pcoProgress and _libraryPatternTools need a look: I must keep one copy or delete them if nothing reads them. The result should be a clean build with no behavior change. That means no field left with zero or two declarations, and no warnings from nullable code reaching the fields that lost their non-nullable copies.